The drive train's spin-out wobble keeps its state in two float fields named `m_iSlowCounter` and `m_iSlowCounter2`. The `i` prefix suggests integers and "slow counter" says nothing about what they hold, which misleads readers. Give them names that describe their role and leave the wobble behaviour unchanged.

In `Update`, while the spin-out branch runs, one field advances by plain `Time.deltaTime`. Its sine drives a speed term between 0 and 10. The other field advances by `Time.deltaTime * speed` and is fed to `Mathf.Sin(...) * 10f` to get the yaw in `localRot`. So the first is elapsed wobble time and the second is the accumulated phase of the oscillation. Both are floats, which makes the `m_i` prefix wrong, and "counter" hides that one is a clock and the other is an angle. I'll rename them `m_fWobbleTime` and `m_fWobblePhase`, matching the `m_f` float convention. That lines up with similar naming cleanups elsewhere, such as `m_iUnStuckAttempts` in DriverAI.

This is purely a rename. Initial values, update order and maths stay the same. The fields are non-public, so only this class refers to them. Still, a project-wide search is cheap and worth doing in case anything reaches them by name. No behavioural test is needed beyond checking that the wobble still swings up to 10 degrees as before.